When two syntheses on the same voice run at once, they can come out with each other's settings. For example, a slow request and a fast request started together may not sound the same as when each runs alone. The global synthesizer hands out its worker threads in turn, but nothing stops a second request from landing on a thread that is still busy. Each synthesis should keep its own setting from start to finish, and a request that is cancelled while it waits for a thread should not leave that thread blocked.

Today `GetThreadContextAsync` checks the token and bumps `_nextThread` with `Interlocked.Increment`. It takes the index modulo `_threads.Length` and returns that thread synthesizer straight away. Nothing marks the thread as taken. Once there are more requests in flight than threads, two callers can hold the same `IHitVoiceThreadSynthesizer` together. The caller probably calls `ApplySetting` and then `WaveOut` or `WaveOutSym`, so the second caller's setting can land between the first caller's setting and its run. Their runs can also overlap on one thread. That is the mixing the task describes.

A thread has to be held for the whole pair: its setting and its run. I'll give each thread a `SemaphoreSlim(1, 1)` in a `_free` array, built next to `_threads` in the constructor. I'll keep the round-robin index and await that thread's semaphore with the caller's token. That makes the method truly async. `WaitAsync` already throws if the token is cancelled, so the explicit `ThrowIfCancellationRequested` is no longer needed. I considered picking whichever thread is free rather than the next in turn. The simple rotation is enough, and waiting on the chosen thread keeps the order predictable. A plain `lock` won't do, because the run is awaited.

Callers take an `IHitVoiceThreadSynthesizer` and call its methods. They have no dispose step, so I'd rather not change that contract. I'll return a private wrapper, a lease, that implements the same interface and lets the semaphore go at the right moment. It has three states: Held, Busy and Released, moved with `CompareExchange`. `ApplySetting` and the run both go Held to Busy first, and throw `OperationCanceledException` if the lease is already released. A failed setting releases the thread. A successful one returns to Held, because the run is still to come. A run releases the thread in its `finally`, whether it succeeds or fails.

Cancellation is the delicate part. I'll register a callback on the token that releases the thread only from Held. That way a cancel arriving while nothing is running frees the thread at once. A cancel arriving mid-run is left to the run's `finally`. A cancel during `ApplySetting` would find the state Busy and do nothing. So after returning to Held I check `IsCancellationRequested` and release then. The cancel can also land between `WaitAsync` completing and the registration. In that case the callback runs inside `Register`, before `_cancellation` is assigned. Calling `Unregister` on the default registration is harmless, and the compare-exchange makes sure the semaphore is released exactly once. I'll add a summary comment to the method saying it waits for the next thread and holds it for one synthesis.

The lease frees the thread after its run, after a failed setting, or on cancellation. The callers of `GetThreadContextAsync` still need a look to confirm that a setting is always followed by a run on the same lease. They also need to check that nothing calls run twice or reuses the lease, since a second `Take` now throws.

The test should pin the outcome the task asks for. On one synthesizer, speak the same text with a slow and a fast `FixedSpeed` one after another and keep both results. Then start both together several times with `Task.WhenAll`, and assert each result matches its solo counterpart. If the fixture has fewer threads than concurrent requests, this probably forces two requests onto one thread, which is exactly the case that fails today.